When the language template is made into a mod folder that already holds a briefing the game does not have, the language report should say plainly that the game has no such text. The test for the language template only checks that the report is not empty, so it would not catch the report wrongly treating an unknown briefing as a real text with zero pages. The test needs to pin this down.

Today the test switches alpha off, makes the language template, accepts, and then opens the test range. Afterwards it checks that my-language has a mod.json, some lang json files, and a lang-report.txt that is not empty. That last check passes whatever the report says. In the shell's page-counting code, every resource gets an entry in gamePages, even when BuildPages returns no pages. So a briefing the game lacks probably looks, in the report, like a text of zero pages instead of a missing one. That code is changing to skip the entry when there are no pages, and the report is meant to say "the game has no such text" for it. The test should pin that exact wording.

To check it, I have to put a briefing into the template's folder before the Player runs. So I move the template path up to before the script: I create my-language/lang/briefings and write NOSUCH.txt there. Then I replace the not-empty check with a Contains check for "briefings/NOSUCH.txt: the game has no such text". The rest stays as it is: the mod.json and lang json checks, and the saved catalogue listing alpha, beta, my-language. I still need to confirm that making the template into a folder that already exists keeps the extra file and still writes mod.json. If it does not, those assertions will show it.